The hex file reader has two bugs. It reports checksum errors on valid non-data records that carry data bytes, because those bytes are never added to the checksum. It also returns a wrong byte count once a file stores more than 65535 bytes. Both should be handled correctly so valid files load cleanly and the count is accurate.

ReadFile keeps byteCount as a ushort, so once more than 65535 bytes are stored the count wraps, even though the method returns int. Widening the local to int fixes this with no change to callers, since the return type is already int. For checksums, localChksum takes in the record length, both offset bytes and rectyp, but data bytes are added only inside the rectyp == 0 branch. A record of any other type with a non-empty data field, such as extended address records, therefore does not sum to zero unless its data bytes happen to sum to zero modulo 256, and is then wrongly rejected.

I'll add an else branch that parses each hex pair from m.Groups["data"] and adds it to localChksum, storing nothing. That matches how skipped bytes in the data path are still summed. A zero-length record just skips the loop. Tests should check that a valid type 02 or 04 record passes, that a corrupted one still fails, and that a file with more than 65535 data bytes reports the full count.